The BLL layer has no entry points for the category-master operations that MasterService exposes: saving, editing or deleting a procurement category, and fetching category details along with the user's role buttons. These operations need a home in the business layer next to the cheque return code logic. That way the service can be moved over to call into BLL one screen at a time.

This class currently holds the cheque return code maintenance. That method builds an insert, update or delete against chequereturncode from an action letter and reports the number of rows affected. Nothing here covers categories. MasterService.ExProcCategoryMast and getCategoryDetails probably still carry their own logic. I am laying out the BLL surface first, the same way the sibling classes for NEAT terminals, employers, custodians, couriers and others are being laid out. ExProcCategoryMast takes a CategoryParam and a UserAction and returns a string. getCategoryDetails takes an Option, returns a clsZipFile, and gives back RoleButton as an out array.

For now each method throws NotImplementedException, with a TODO naming its service source, and RoleButton is assigned its default value. That needs a using for System. This choice makes a failure loud at runtime instead of handing back an empty payload. A test should check the signatures and that calls throw until the real bodies are ported.